The upgrade panel shows or hides its accept button by comparing the raw coin count with the cost. This can disagree with the rest of the game, where affordability is counted from the target balance, so players may see the button when they cannot actually afford the upgrade, or miss it when they can.

In both places where the panel fills in its duration text, UpgradeButton is made active only when ItemsManager.Coins >= Cost. That reads the current coin field directly. The task speaks of affordability counted from the target balance, so the figure that matters is probably not the same as the raw Coins value, for example while a balance is animating or being changed. A direct comparison can therefore show or hide the button wrongly. ItemsManager.IManager.IsEnough(Cost, Item.Types.Coins) already expresses affordability through the manager. Calling it keeps this panel in step with whatever rule the manager applies, and it is better than copying the target-balance arithmetic into this class.

Both setup paths need the same fix, or one stays inconsistent. I still need to check whether IsEnough uses >=, so that coins equal to the cost still show the button, and that IManager is set before the panel opens. A test should pin down that 40 coins against a cost of 50 hides the button. It should also cover a balance exactly at the cost and a balance whose target differs from its current value.